In the level tests, the line that looks up the player's shield sprite among the sprite manager's active blocks is convoluted. It converts the blocks to an array twice and fetches by index. It should read plainly and do a single lookup, with the test's behaviour unchanged.

The shield test currently calls sprites.activeBlocks.ToArray() twice. It passes one copy to Array.FindIndex with a delegate that matches a Sprite whose clientTransform equals player.mShieldAnimation.transform. It then calls GetValue on the other copy at that index and casts the result to Sprite. Array.Find with the same predicate returns the matching element directly. That drops the second array copy and the index step. The delegate and the cast stay as they are, so the comparison is still by transform reference.

One edge case differs. If nothing matches, FindIndex returns -1 and GetValue(-1) throws at once. Array.Find returns null instead, so the failure would show up later as a null dereference. The test expects the shield to exist, so this is acceptable. This pairs with similar tidying in the scene setup, where the Enemy component is held in a local and the AudioClip length is set in an initializer. The test should still find the shield sprite and check its changes after the IncreaseShield calls.